The LivingDoc CLI code has several confusing local and parameter names. The HTML generator takes its command-line options as `generateParams`, while the rest of the CLI calls the same `Parameters` object `parameters`. The report-building code names project-name locals `functionAndProjectName`, which suggests a meaning they do not carry. The binding scanner misspells "Scope" as "Scop" in `methodScopInfos` and `typeScopInfos`. The names should be consistent and accurate so the code is easier to read and search. Behaviour and generated output must not change.

`HtmlGenerator.CreateStandaloneHtml` takes a `Parameters` argument called `generateParams`. It reads `Title`, `WorkItemPrefix`, `WorkItemUrlTemplate` and `Output` from it. With those it fills the template placeholders, warns when only one of prefix or URL template is set, assigns node prefixes, and writes the file. Elsewhere the same object is called `parameters`, and I want one name used everywhere. I am renaming the argument in both `IHtmlGenerator` and the implementation. C# allows the names to differ, but named-argument callers would bind to whichever name their static type declares, so keeping the two identical avoids surprises. Any caller that passes the argument by name as `generateParams:` would stop compiling. I still need to search for that. Positional callers are unaffected.

In the report-building code, the locals `functionAndProjectNameFromFolder` and `functionAndProjectName` hold `parameters.ProjectName`, or fall back to the folder or assembly name. They are then passed to `Parser.Parse` as the project name. Nothing about "function" is involved, so I am renaming them to `projectNameFromFolder` and `projectName`. In the binding scanner, I am correcting `methodScopInfos` and `typeScopInfos` to `methodScopeInfos` and `typeScopeInfos`. The order of `AddRange` stays as it is: method scopes first, then class scopes.

All of these are local or parameter renames, so nothing public changes except the `CreateStandaloneHtml` parameter name in the interface and its public implementation. A rename with a refactoring tool is enough. Search-and-replace is risky, because `parameters` already exists as an identifier elsewhere. No new tests are needed. The existing HTML generation and binding-scope tests should still pass unchanged. If there is a snapshot test of the generated HTML, it should show that the title, work-item URL template and data substitution still produce identical output.